Two small spots in ResourceManager carry needless noise. The asset-name loop declares a string and then immediately overwrites it. The unload path nulls a local reference that is never used again. Clean both up without changing how bundles are loaded or unloaded.

In the coroutine that loads assets from a bundle, each entry of AssetNames is copied into a local assetName. On the very next statement that local is reassigned to the stripped form: the text after the last '/' with ".unity3d" removed, so "ui/main.unity3d" becomes "main". The first assignment is dead. I can declare assetName directly from the expression on name and keep the existing comment above it. The result is identical, including when there is no '/': LastIndexOf then returns -1, so Substring starts at 0.

In the unload branch, after bundle.m_AssetBundle.Unload and removing the entry from AllABInfoDict, the code sets the local bundle to null. Nothing later in that block reads bundle; the following log uses the dictionary count. Nulling a local frees nothing the GC would not already handle, so I drop the assignment. A quick regression check should confirm that loading a bundle still yields assets by short name, and that the count logged after unloading drops by one.